The two word-wrap helpers on TextManager, GetTextToMatchWidth and GetTextToMatchCollider, are hard to read and maintain. Their parameter is called stringId even though callers pass the actual text to display, not an identifier. Inside, the locals are named str, str2, str3, strArray, num2 and x, which gives no hint of which string is the finished output and which is the line being measured. Anyone fixing or extending the wrapping has to decode this first. The methods should read clearly while producing exactly the same wrapped text and font shrinking as they do now.

Both methods do a greedy word wrap against a TextMesh. They split the input on spaces and add words one at a time to a running line. For each candidate they temporarily zero the transform's eulerAngles, read renderer.bounds.size.x, and restore the rotation. If the width is over the limit, the current word starts a new line in the output, prefixed with "\n". Otherwise it is appended to the output. GetTextToMatchWidth compares against a width argument. GetTextToMatchCollider compares against the collider's bounds width and repeats the whole wrap while IsTextInsideMesh fails, for at most 100 passes.

The logic itself is not the problem. The names are. The parameter stringId suggests a localization key, but the code splits it and assigns it straight to mesh.text, so it is display text. str3 is just a copy of that parameter. str is the accumulated result and str2 is the line being measured, and those two are easy to mix up because both grow in the same loop. num2 is the pass counter that enforces the 100-pass cap, and x is the measured line width. I'm renaming them to text, wrappedText, currentLine, words, passes and lineWidth. I'm dropping str3 because it only aliases the parameter.

I'm also changing Split(new char[] { ' ' }) to Split(' '). Split takes a params char array, so the single-character call binds to the same overload and gives the same result, including empty entries for consecutive spaces. I could go further and pull the shared inner loop into one helper, since both methods repeat the rotate-measure-restore sequence almost line for line. I'm not doing that here. It would change structure and not just names, and I want this to be a change that can be checked just by reading it, with no behavioral question left open. The existing comments about the overflowing word and the 100-pass cap stay where they are.

The one thing outside the method bodies that could break is a caller using a named argument, stringId: ..., which would no longer compile after the rename. Positional calls are unaffected. Callers of both methods still need a look for that. Nothing else in the signatures changes: return type, parameter order and static-ness all stay the same.

For edge cases, the careful part is keeping the two accumulators straight. On overflow, currentLine must reset to just the overflowing word plus a space, while wrappedText gets "\n" plus that word. In the collider version, both must be reset to empty at the top of every pass. The initial mesh.text assignment must still use the unmodified input, so that the first IsTextInsideMesh check sees the raw text. The rotation save and restore has to stay around every bounds read.

A test should feed fixed strings through both methods, using a TextMesh with a known font, a non-zero rotation and a set width or collider size. It should assert that the resulting mesh.text is byte-for-byte the same as before: line break positions, trailing spaces after each word, and behaviour for a single word wider than the limit. It should also check that the rotation is unchanged afterwards, and that the collider variant stops at the same characterSize and pass count as before.